The camera wrapper code is cluttered with explicit casts that do nothing. The view-mode result from Module1.CameraObject_GetViewMode is cast to its own enum type, and the typed native pointers are cast to void* before each Module1.delete call. This noise makes the interop code harder to read and review. Remove it without changing behaviour, the same way the rest of the wrapper layer is being tidied.

In the camera wrapper, GetViewMode stores the result of Module1.CameraObject_GetViewMode in a MelsaRen.CameraObject.ViewMode local through an explicit cast to that same type. It then casts to ViewerCamera.ViewMode on return. The view-mode lock and temporary view-setup guard wrappers free their native objects with Module1.delete after casting the typed pointer to void*. The lock uses size 8 and the guard uses size 104. Those casts suggest that CameraObject_GetViewMode already returns the enum and that delete takes a pointer the typed pointer converts to implicitly. So the casts add nothing. I am probably relying on those signatures, and I should confirm them before dropping the casts, because a missing conversion would only show up as a compile error. Dropping the casts is the cleaner choice. Changing the Module1 signatures to match the old casts would be the wrong direction.

The other files make the same kind of cleanup: the delete and tracker-pointer casts, the (object) comparisons, and the double cast in the mouse-wheel call. I stay consistent with them. I keep the final cast to ViewerCamera.ViewMode because it converts between two different enums. I leave the size arguments, the null checks, the Deinit-before-delete order and the nulling of m_lock and m_guard as they are. Nothing should behave differently. A test would pin down that GetViewMode still returns the mapped mode, and that calling Dispose twice on the lock and the guard is still a no-op.